The soldier recruitment screen has fallen out of step with the recruitment data system and the building data component. It still uses their old member names and reads the selected building by its local logic ID. Other screens now store the selection as the building's server ID, so the frame no longer builds, and its lookups would not match anyway. The frame should work again with the same behaviour as before: listing troops, counting free queue slots, reserving population, merging repeat batches and cancelling batches. All of this should be read through the current names and keyed by server ID.

Today the frame reaches into DataSysSoldierRecruitment through mUnits and mCurSoldierRecruitmentId. It iterates mSoldierList for the recruitable troops and mRecruitmentList for the queue, and it reads building type and level from SampleBuildingDataComp.mSampleBuildingData, fetched with ELogicComponent.DataComponent. Queue entries are matched on mType and mLevel and counted through mRecruitmentCount and mSoldierCount. The data system now exposes these as Units, SelectedBuildingId, RecruitmentList and ProduceList, and the component exposes ServerBuilding. The building menu already reads ServerBuilding.type and level, and the task-link screen now sets SelectedBuildingId to obj.ServerID instead of writing curId from obj.LogicID. So the frame has to follow, or it neither compiles nor finds the right unit.

The fix is to rewrite every access against the current names rather than to add compatibility aliases on the data classes. Aliases would leave two names for the same state, and the selection key has genuinely changed meaning from logic ID to server ID. For that reason, a new queue entry should record BuildingServerId from LogicObj.ServerID, not LogicObj.ID, so it agrees with the key the other screen stores. On the troop-info side, the old mType, mLevel, mDefaultSoldierCount, mCost, mPopulationCost and mUnitName become ProductionId, ProductionLevel, SoldierCount, CostGold, Population and Name. On the produce side, they become WarriorId, WarriorLevel, RemainCount, TotalCount and Name. The produce entry needs AwakeningCount, TotalSoldierCount and Cost for the fields this screen fills in while the queue is built, so those go onto SoldierProduceInfo.

Two mappings are not obvious, and I want to check them before relying on them. The component lookup becomes GetComp(LogicObjCompID.Navi), and I need to confirm that this ID resolves to the same slot the building menu reads with GetComp(1). Otherwise the cast to SampleBuildingDataComp fails. The per-batch population used on cancel was stored in mRecruitmentPopulationCost, and the only int slot left on the produce entry for it is WarriorType. It is unclear whether WarriorType is meant to hold population. If something else reads WarriorType as an actual type, this will collide, and it still needs a look.

The behaviour itself should stay as it is. GetEmptySpace starts from produceSoldierCount and subtracts each entry's TotalCount. Adding a troop only compares gold, requires the remaining population to cover the cost with an exact fit allowed, and reserves population immediately. It merges into an entry with the same warrior ID and level, or appends a new one with TotalCount of 1. Cancelling subtracts one batch, removes the entry only after the loop when TotalCount reaches zero, and clears the rows only in that case. The previous and next handlers still just pick the first key that differs from SelectedBuildingId. With more than two buildings, that alternates rather than cycling, but I am not changing it here.

Beyond this frame, anything else that still reads curId, mUnits or mCurSoldierRecruitmentId probably needs the same treatment. The close path clears the selected unit's ProduceList and then restores user data, so it has to use the same key.

A test should pin down the following. A building with a capacity of 5 and queue entries of 2 and 1 reports 2 free slots. Adding the same warrior ID and level twice yields one entry with TotalCount 2 and a doubled RemainCount. Cancelling down to zero removes the entry and hides the group. Opening the frame from the task link selects the unit keyed by the building's ServerID.